The main window view model no longer builds cleanly while parts of the app (the 3-D visualiser, the DinPixie V2 firmware types) are left out of the build. This class is spread across several partial files, and this one declares state and a VST program-change handler that likely clash with or duplicate members elsewhere. I want the class to compile again with each member defined exactly once. The show manager, preferences and selected fader state, and the VST program-change behaviour, must work exactly as they do today.

Today this partial declares three [Reactive] fields, _showManager, _preferences and _selectedFader, which the generator probably turns into ShowManager, Preferences and SelectedFader properties. It also holds the VST program-change path. OnVstProgramChange is an async void wrapper around OnVstProgramChangeAsync, which does the following in order: drops a MIDI breadcrumb, calls UpdateClients on the VST plugin service, and marks presets stale on the thread pool. It awaits that step before RestoreState, because the capture trigger that runs after the restore has to see the stale flag. It then restores the preset LED state and calls TriggerCaptureIfStale inside its own try/catch. A finally block clears ProgramChanged on the UI thread even when something fails.

The class is partial, and the members here probably exist in another part as well, so duplicate definitions could be stopping the build. I plan to delete them from this file rather than rename or wrap them, so that each one has a single home and callers keep using the same names. Before I do that, I have to confirm that every one of these members really has a surviving definition elsewhere. That copy of the program-change handler must keep the same ordering: stale marking finishes before the restore, a capture failure is caught separately so it is not treated as a program-change failure, and ProgramChanged is cleared in a finally block. If any member turns out to exist only here, it has to move instead of being dropped.

The rest of this build trim touches other files: the Aim property, the firmware interrogation wiring with its DinPixie V2 using, and the fixtures view model's custom-fixture import code. Tests should check the following. Properties still raise change notifications. After a program change, ProgramChanged ends up false, including when RestoreState throws. A TriggerCaptureIfStale exception does not skip the LED restore or the flag reset.